In the HTTP protocol selector, the two choices show each other's names. Https is displayed as "HTTP" and Http as "HTTPS". Users can pick the wrong protocol without knowing it. Each value should show its own protocol name.

The HttpProtocol enum tags each member with an EnumMarkup attribute. The attribute names the label resource the UI shows. Right now Https = 0 points at EnumLabelHttpProtocolHttp, and Http = 1 points at EnumLabelHttpProtocolHttps, so the labels are crossed. The summary above the Https member notes that the value and the label are tied by this attribute. The bug is in those two pairings, not in the resource strings. So I swap the LabelResource names back and leave the numeric values 0 and 1 as they are. Renumbering or renaming the members could change stored or serialized settings, which is probably why the values should stay where they are.

A test should read the EnumMarkupAttribute on each HttpProtocol field by reflection and fetch the named property from ResourceClass. It should check that the label equals the member name in upper case. That ties every member to its own label and not to a hard-coded pairing. The test file also needs a using for AutoMate.Utilities.UI.Attributes.